When a monster whose skill holds its slot (such as Sparky's Poison Powder, which stays ACTIVE while its poison runs) is swapped out, or when an enemy with a holding skill is defeated, the hold carries over to whoever comes in next. The incoming monster's skill then never charges or fires. Each monster entering the fight should start with a fresh, unlocked skill: 0 points, charging normally, and firing when ready. Any lingering effect of the departed monster, such as poison already on the enemy, should keep running. Without this, skills stop working for the rest of the battle.

When the combat manager brings in a new player monster, it calls activePlayer.Init, resets playerSkillPoints to 0 and initialises the new offensive skill. The enemy side works the same way with enemySkillPoints and the defensive skill. What it probably does not reset is the lock that a skill sets while its effect holds, in playerSkillLocked and enemySkillLocked. A poison skill that shows "ACTIVE" seems to keep that lock set. Because the flag belongs to the side and not to the monster, the newcomer inherits it. Its label reads as freshly initialised, but points never build up, and an enemy's on-entry skill never goes off.

The fix is to clear each lock flag next to the skill-point reset whenever a new player monster or enemy is initialised. I could instead release the lock when the departing skill's effect ends, for example when poison wears off. That would be wrong here, though. The poison should go on ticking on the enemy after its caster leaves, and the new monster should not have to wait for it. The lock describes the monster that set it, so it should go when that monster goes. The reset sits in the same place for both sides so the two init paths stay alike.

The test needs to cover both directions. Sparky gets Poison Powder and faces the Toxic Marsh, whose first enemy poisons at once and shows "Poison ACTIVE". We charge and fire Poison Powder and confirm "Poison Powder ACTIVE". After the swap, the label must read "Flame Strike 0/3" and the enemy must still be poisoned. One match of fire orbs must then bring Blaze to "Flame Strike READY". Finally, we knock out the first enemy. When "ENEMY 2/2" shows, the player must be in the poisoned list and the turn display must show the Poison Skewer icon, proving the second enemy's skill fired straight away.